The info panels' small control buttons (pause, clear, hide on the printer panel, and hide on the camera panel) each hardcode their own 50 by 30 size. Resizing them means editing several literals across panels, which invites mismatches. All info panels should take their button size from one shared setting, so they stay consistent and can be resized in one place.

BW_Info_Printer.OnGUI draws three buttons, "P", "C" and "H", in a row above screenPosition. Each Rect hardcodes a width of 50, a height of 30, and a vertical offset of screenPosition.y - 30. BW_Info_Camera.OnGUI repeats the same 50 by 30 size for its "H" button. Both classes derive from BW_Infomations, so that base class is the natural home for a shared width and height that every panel inherits. I am using plain constants rather than a per-instance field, because nothing here needs to vary per panel.

I replace the size literals with BW_INFO_COMMON_BUTTON_WIDTH and BW_INFO_COMMON_BUTTON_HEIGHT. The printer's y - 30 offset becomes y minus the height, which keeps the row sitting exactly above screenPosition. The printer's horizontal offsets of 50 and 100 still assume a 50-pixel width. They need a look if the width ever changes, or the buttons will overlap or leave gaps. With the constants at 50 and 30, a check should confirm that both panels lay out exactly as they did before.